The cuadres globales form is hard to read and maintain because its local variables have meaningless names such as obj2, obj3, obj4, num, text, str, rowArray, rowArray2 and strArray. To tell which value is the month, the project, the percentage or the company name, a reader has to trace every assignment. I want these locals in the cell-colouring handler, the project list setup and the missing-receipts check to have descriptive names, with the comments updated to match. Behaviour must not change at all: the same colours, filters, dialogs and message texts.

The cell-appearance handler reads three pivot field values: MesPivotGridField into obj2, ProjectPivotGridField into obj3 and PorcentajePivotGridField into obj4. It then turns them into num, text and projectName. The percentage decides the colour. Anything from 0.0 up to but not including 1.0 gets Salmon, and exactly 1.0 gets YellowGreen. Before that it runs a dtResult.Select on PORCENTAJE, MES and PROYECTO, with single quotes doubled. The result lands in rowArray, and the if that follows has an empty body. Elsewhere, str holds RazonSocial or NombreComercial for the PROJECTNAME row. The missing-receipts routine selects from dtEmpresasPorcentaje into rowArray and from dtResult into rowArray2. It splits the month label into strArray using a separately declared separator array.

Nothing here is broken functionally. The problem is legibility. projectName is already a descriptive name, yet it sits next to obj3 and text, so the naming in the same block is inconsistent. The comments are also tied to the poor names: one explains that strArray[1] is the month name, which is exactly the sort of thing the name should say. I will rename to monthValue, projectValue, percentageValue, percentage, month, companyName, percentageRows, resultRows and monthParts. These follow the field or table each value comes from. The two row arrays in the check routine then say which table they came from, instead of relying on a trailing 2.

I am keeping this strictly to renames, plus one small tidy-up: I am inlining the single-use separator array into the Split call. The value is still a single space with RemoveEmptyEntries, so the split is identical. The handler's Select with an empty if body is tempting to clean up too. However, that Select and the Convert.ToBoolean on METADATOSCOMPLETOS still execute, and any exception they raise is caught by the surrounding try. Dropping them would change what happens at runtime, so that belongs in its own change where it can be reviewed on its merits. Likewise I leave alone the inconsistency where the PROJECTNAME column is filled from the company name.

Edge cases mostly concern not disturbing anything. The null fallbacks stay as they are: a null percentage becomes 0.0 and a null month or project becomes an empty string. The exact 1.0 comparison stays. The quote doubling stays on both the month and project strings. The Count<DataRow>() call on the percentage rows stays. If a month label has no space, indexing [1] still throws into the ERROR step, and I only update the comment to name monthParts. rowArray appears in two different methods, so I rename each one within its own scope. resultRows ends up as the name in both methods, which is fine for locals in separate methods.

Because all the renamed identifiers are locals, nothing outside this file should need to change. I will still search the class for any leftover reference to the old names, especially in comments, so no comment points at a name that no longer exists. A clean build will confirm that every use was caught.

For testing, behaviour should be pinned down rather than structure. A cell with percentage 0.9999 must still paint Salmon, 1.0 YellowGreen, and a null value Salmon. The filter strings passed to Select must be byte-for-byte the same, including doubled quotes. Each of the four outcomes of the missing-receipts check must produce the same StepCustom, BoolValue and MssgGral text as before, with the month name taken from the second space-separated part of the label.